The expansion code and the session/context classes it relies on call methods whose names carry no meaning, such as A, a, aI and c. Two of them, A and a, differ only in letter case and take the same arguments. Reading a trace or a call site gives no hint of what is being logged or fetched, and comments have to talk around the names ("the session's A call"). Please give these methods descriptive names throughout, so the code can be read and maintained. Behaviour, log text and log levels must stay exactly as they are.

Today the multi-level and single-level expansion methods, and the internal method that both use, report their entry parameters through Context.A with a level of 1. The finer steps go through Context.a, also at level 1. That covers the AML string before applyAML, the result marker, the counts after GetDataFromResultItem, exceptions and stack traces, empty instance names and error results. The repeat-property attribute comes from Context.aI(), and when the value is not empty it is wrapped into a repeatProp attribute on the query. None of these names says what the method does, so anyone reading a trace has to jump into the context class to learn which call produced which line.

The real hazard is that A and a take the same (string, int) shape and differ only in case. C# is happy with that, so a call site can use the wrong one and still compile, and a reviewer has no name to check it against. SessionInfo.A has the same problem in another form. It is overloaded for quite different jobs: with a list of objects it retrieves and saves flexible item info, and with the out-parameter form it reads a server API entry. One name that hides two operations is exactly why a comment elsewhere has to say "the session's A call".

I considered adding well-named wrappers that forward to the old methods and leaving the old names alone. That leaves two ways to do every call, and the cryptic names would keep spreading. Renaming outright is cleaner. Entry traces become Context.Log, and the detail writes become Context.WriteLog. The other trace helper, TraceDebug, is used at level 2 in the type-info code, and it folds into Log as well, so there is one name for that kind of trace. The getter becomes GetExpandCadStrucRepeatProp, after the setting it reads. On the session side, A splits by meaning into RetrieveAndSaveFlexibleItemInfo and GetServerApiEntry, and c becomes ProcessCustomMethodResultItem. The mapping code's GetCustomSetting, LogDictionary and PwbTimingWriter get the matching names GetConfigValue, Context.WriteDictionary and TempWriter.

The main edge case is mapping each old name to the right new one. Because A and a share a signature, a swap compiles without complaint. I have to go through call by call, not use a blind search-and-replace. That matters most in this file, where both appear next to each other. The message strings and the level argument stay exactly as they are, so existing traces look the same. The control flow stays the same too: the left-to-right check, the recursion that only follows new relations, and the rethrow after logging.

Other files have to change with this. Every caller in the project moves to the new names. The comment that talked about "the A call" now names the flexible item info call, and the comment about the session's K check probably gets the same treatment. The method definitions in the context and session classes are renamed to match. Anything outside the project that calls these members by name, for example server methods or scripts, still needs a look, because the compiler won't catch those.

For testing, a clean build is the first check that no old name is left. Beyond that, a test should show that nothing visible changed. An expansion run should write the same log lines at the same levels as before. A non-empty repeat property should still add the repeatProp attribute to the query, and an empty one should leave it out. An error result from applyAML should still be logged and end the recursion without adding relations.